Rush-selling a fish that is listed on the market, paying pearls, logs an exception once the server takes the listing down. The game seems to keep acting on a fish that has already been sold. The sale should finish cleanly, with the listing removed and no error.

In the pearl rush-sell path, UIFishOnSale calls Master.server.Server_FishRemoveFromStock with the details fish and true. It then runs Master.game.SellFishLocaly, sets UIMasterGamePlay.showingGame and calls BackCamera. The boolean probably tells the removal handling to keep following or refreshing that fish. By the time the server answers, the fish has been sold locally, so whatever runs for it afterward probably hits missing data and throws. Here we are leaving the fish view anyway, so I'll pass false. That seems simpler than reordering the calls or guarding inside the server callback. I still need to check what the flag controls and whether other callers rely on true.

The existing test only ran a fixed two seconds, so it could finish before the server's reply and miss the error. I'll have it wait until fish.stockedProductID is -1. During that wait it should listen on Application.logMessageReceived and assert that no exception was logged. The hearts and pearls assertions stay as they are.